The special-parameter table no longer builds against the current `R.K` enums. Its defaults for ActiveState, BtnSwap and BtnSwapActiveState still name enum members that are probably gone. It also pulls in a sample-only namespace it does not need. The table should again compile and give each special parameter a default that is a real member of its enum type. Every parameter lookup starts from these defaults.

Right now the static initializer fills `s_SpecialParamInfo` with three entries, indexed by `K.SpecialParam`. Each entry holds a name, its enum type and a default cast to short. The defaults are `ActiveState.Active`, `BtnSwap.Btn1` and `BtnSwapActiveState.NoActive`. These members probably no longer exist, since the enums now seem to use `Enable`, `Click` and `DisableClick`. So the file fails to compile. The `using TORTEVIO.R.TSample.WithoutMoho` line at the top seems to be a leftover from the sample code. Elsewhere it probably makes names like `Sprite` ambiguous. I'll drop that import here and pick the new members as defaults. I won't add casts from raw numbers, because stored shorts only stay meaningful if they come from named members.

The choice of defaults needs care. Each one should match the old intent: active or enabled, the plain click action, and swapping turned off. It must also be the value the runtime expects before anything sets the parameter. Other files share the same cleanup: they drop stale usings, write `UnityEngine.Sprite` in full, and use explicit `new` expressions instead of target-typed ones. The loop after the table should still work unchanged, but I'll look at it. A test should check three things. Each special parameter's stored default is a defined value of its declared enum type. Its name matches its `K.SpecialParam` slot. The array length still equals the number of special parameters.